In the items selector, the three methods that build the icon row all name their freshly instantiated object `sss`, which tells a reader nothing. The line that computes the slide target also carries a `(float)` cast on `selection_id` that only adds noise. I'd like this code tidied so it reads clearly: give the instantiated icon a meaningful name and drop the needless cast. Nothing the user sees should change. Photos, paint items and the purchase icon should appear in the same places with the same IDs, and the row should slide to the same clamped target.

`AddPhoto`, `AddItem` and `AddIAPIcon` each do the same thing. They instantiate a prefab (`IconPrefab` or `IAPIconPrefab`) into a local called `sss`. The first two set its `_MainTex`. Each then parents it under this object, places it at `add_pos`, steps `add_pos.x` by `DeltaX`, fills the `SelectorItem` (a GUID, `item.ID`, or -1 for the purchase icon) and appends it to `items`. The name `sss` hides what the object is. Since every method handles the instantiated icon, I'll rename it `icon` in all three so they read the same.

The code does suggest a bigger change. The three bodies are nearly identical, so a shared helper could take the prefab and return the `SelectorItem`. I'm holding back on that for now. This is meant to be a readability pass with no behaviour change, and the texture step differs between the methods. A plain rename inside each method is easy to check by eye and can't change the order of operations. The names `s` and `add_pos` stay as they are.

In the slide-target line, `pos_target = -(float)selection_id * Vector3.right * DeltaX`, the cast is probably redundant. If `selection_id` is an integer, which seems likely, negating it and letting it widen to float for Vector3's scalar multiply gives the same value for any realistic index. I should confirm the declared type before dropping the cast. If it is an integer, the only theoretical difference is negating the minimum int value, which a selection index never reaches. The clamp of `pos_target.x` to between `-max_slide` and 0 is untouched.

Nothing outside these methods should need edits, since the renamed variables are local. A check should confirm that behaviour is unchanged. After adding a few photos, items and the purchase icon, the children should sit at consecutive `DeltaX` offsets under the selector and carry the right GUID, ID or -1. `items` should hold them in insertion order. Selecting an index should produce the same clamped `pos_target` as before, including at index 0 and beyond `max_slide`.